When a player leaves the classic results screen, either with HOME or with the button that goes back to the classic intro, the score loop sound keeps playing on the next screen. Leaving the results should silence that loop so the menus don't carry the results audio.

The results screen has two exits. The handler that goes to the classic intro destroys the logics object and then calls MenuManager.SetNextScreen with MENU_SCREEN_CLASSIC_INTRO. OnButtonHomeClicked logs the stats event and goes to MENU_SCREEN_MAIN. Something probably starts the score loop while the results are shown, but neither exit stops it. So the loop outlives the screen. The cleanest fix is to call SpecificAudioManager.Instance.StopScoreLoop() in each handler just before SetNextScreen. The screen's close path could also stop it, but I'd need to check that path runs for every transition first. Stopping it right at the two known exits is explicit and easy to follow.

Stopping a loop that isn't playing should be harmless, but StopScoreLoop still needs a look to confirm it is. The classic test should check that the results output contains soundScoreLoop. It should then open the chests and gifts and tap HOME, and assert two things: the screen is MENU_SCREEN_MAIN, and soundScoreLoop no longer appears.